When a player collects a defense reward, the battle report is marked collected, but the money and skill points the server sends back never reach the player. The reward seems to vanish. The player's resources should update as soon as the collection succeeds.

Right now `CollectDefenseReward` sends the operation, and on `Succeeded` it only finds the report with the matching `BattleId` and sets `IsDefenseRewardCollected`. The `PlayerResourcesEventArgs` it receives already carries `Money` and `SkillPoints`, but nothing reads them. So the client's resource totals stay stale until some later sync, even though the server has credited the player.

The fix is to apply those values in the same success handler through `Player.SetResources(e.Money, e.SkillPoints)`, then mark the report. I'm treating the answer as the new totals, not a delta. The event args type name suggests full resources, but I should confirm that before relying on it. If it is a delta, setting would wipe the balance. I keep both updates inside one handler so the UI never shows the report collected while the resources are unchanged.

`First` still throws if the report is missing. Running `SetResources` first at least keeps the money. A test should collect a reward and check that the player's money and skill points equal the server's values and that the report's flag is set.